The extended HUD options group for the mesh regularize tool has no way to be created with its panel and handler. Its max-edge-length and deviation commands are never looked up, so those controls cannot work. The group should be fully set up once created, so the HUD options behave.

The group declares readonly fields for the handler and for two UICommands, hudRegularizeMaxEdgeLength and hudRegularizeDeviation. Nothing assigns them, so every member that relies on them would meet null. The neighbouring groups and handlers are getting the same fix: the detach-pieces group, the fix-missing-faces options, MeshRegularizeHandler (now built with its tool) and MeshDetachPiecesHandler. So I follow the same shape here. The constructor takes the IDynamicToolOptionsPanel and the MeshRegularizeHandler, stores the handler, and resolves both commands through UICommandManager.Instance by name. Because the fields are readonly, only the constructor or a field initializer can set them.

The base call passes null for its four extra parameters, as the detach group does. What those parameters mean still needs a look. The names must match what the command manager registers: "MeshRegularizeMaxEdgeLength" and "MeshRegularizeMaxDeviation". The handler's option for error is called "MeshRegularizeMaxError", so I should confirm that the deviation command name is the intended one. A test should build the group with a handler and check that both commands resolve to non-null and that the handler is the one passed in.